The slide/carousel test makes the front page show the carousel by appending its own slidelist label to the home template. That hides whether the default home template's own carousel label (banner=0) actually renders uploaded slides. The test should check the stock home page as shipped. It should confirm that both slides, "轮播一" and "轮播二", appear there with their images.

Right now the test appends a `{garlevex:slidelist num=5 banner=auto}` block to templates/pc/index.html before fetching the front page. It then asserts on the custom `<img class="slide" ...>` markup that this block produces. So it proves that the label works when a test injects it, not that the default template shows the carousel. It also edits a template on disk, which can leave the site's templates changed in ways that are hard to track. I'll stop editing the template and instead assert on what the default home template's carousel (banner=0) renders. That markup is an `<img src="/upfiles/image/slide1.png" alt="">` closed by `</a>`, a `<br>`, and then the slide title.

The expected strings need the exact newlines the template emits, so I'll match those literally. Both slides use slide1.png, so matching only the image is not enough. Each assertion has to run through to its own title, or the two assertions could be satisfied by the same slide. The checks earlier in the test, on the database row and on the screen page's relative `../upfiles` path, stay as they are.